The BLL report services no longer compile. The code still refers to enum member names that have since been renamed, such as the alertness evaluation type. It also uses the PdfSharp font style name, which the current PdfSharp version no longer offers in that form. The report generation code needs to build again and keep behaving the same way.

Today this alertness-assessment service checks `eval.EvalType != Model.Enums.EvalType.Alertness` in two places and fails with "当前评估不是警醒度评估。" when they differ. The enum member is now named `AlertnessAssessment`, in line with the sibling services' `DiscriminationDisorderAssessment`, `PostureDisorderAssessment` and `RegulationDisorderAssessment`, so both comparisons have to use the new name. The guard logic itself stays as it is. The file also draws with `XFontStyle`, while the PdfSharp in use exposes `XFontStyleEx`, and the shared `PdfReportHelper` takes `XFontStyleEx` too.

Rewriting every font call is one option. Instead I'd add a `using XFontStyle = PdfSharp.Drawing.XFontStyleEx;` alias at the top and leave the drawing code untouched, as the other report services do. Any `DrawFooter` calls elsewhere with stale named arguments probably need to become `includeGenerationTime` as well. A test should confirm that a non-alertness evaluation is still rejected with that message and that an alertness one passes.